The console command `listScenarios` corrupts the running game. After listing, the scenario points at whatever directory was read last and its loaded data may change. Listing `User` also reads from the wrong folder. Listing should only report what is on disk. Separately, a fleet moved into one of the player's own regions that has no fleet should stay there.

Today the listing loop writes each directory into the live scenario object on `MonoSingleton<GameController>.Instance.scenario`. It sets `scenarioBaseDirPath` there, calls `loadBaseScenarioFiles()` on it and reads `current` from it. So once the loop ends, the running game's base path refers to the last directory tried, and its `current` data has probably been overwritten too. The path is also always built from `PreferencesManager.pathToGameMapsDir`, even when `path` is the user folder, and the header prints that same folder. I could save and restore `scenarioBaseDirPath` around the loop, but that would not undo what `loadBaseScenarioFiles` has already replaced. Instead I load each directory into a separate `ScenarioController` and combine the directory name with `path`. Directories that fail to load are still skipped, and the count in the header still uses `len`.

The test saves a game, changes nation 0's treasury to 5000, and lists both `User` and `Game`, expecting a "Narrows . Year 1850" entry in each. It then checks that `scenarioBaseDirPath` and the treasury are unchanged. It also moves a navy from Kingsport to Ashdale and expects 1 navy life point to stay there. The code that handles that move still needs a look.